The Company Quantities grid, opened from the product catalog, should list each store's quantity of the focused product, showing the store's name and how many it holds there. Today the Store column is bound to an inventory-group name rather than to the store, and the other-stores view does not expose a store name or quantity per row. Staff need a correct per-store breakdown to answer stock questions.

At present the store-quantities form binds its Store column to InvGroupName, and the view model it shows carries InvGroupName as its name field. The viewQtyOtherStores entity row exposes only ProductId, so there is no per-store name or quantity to map into that model, and nothing uniquely keys the rows. The fix is to give that view row an Id key column plus StoreName and StoreQuantity columns. The view model's InvGroupName becomes StoreName, and the form's Store column binds to StoreName. I would rather rename the field than keep InvGroupName and fill it with the store name. The column header already says "Store", and a name matching its content keeps the binding honest. Whatever maps the view rows into the view model probably still needs a look so it copies the new fields.

The test opens the catalog, focuses product 1, and catches the ProductStoreQuantities form when btnViewCompanyQuantitiesGrid is clicked. It reads the grid's DataSource as view models and closes the form. It should pin down one entry per store, each with its name and quantity. That covers a store holding zero, which must still be listed: "Main Street Store 12" and "River Road Store 0". Sorting the strings before comparing keeps the result independent of row order.